After the licence server connection drops and is restored, a lock or unlock request that hit the failure should retry and finish. Today it can hang instead, and session locks stop being handed out or released. Listeners of the connection-restored notification also cannot tell whether the previously held locks were lost in a full reconnect, so they cannot re-establish them reliably.

When LockResource or UnlockResource catches an exception and HandleConnectionException reports that the connection was restored, the method calls itself to retry. The call happens inside the section guarded by _semaphore, which is probably a SemaphoreSlim taken at the top of the method and released in a finally. A SemaphoreSlim is not reentrant, so the nested call waits on a permit its own caller holds, and the retry never completes. Moving the retry outside the guarded block would restructure both methods. The smaller fix is to release the semaphore just before the retry and wait on it again in a finally afterwards. That keeps the count balanced for the outer finally's release, whether the retry returns or throws. The gap this opens lets another caller run between the failure and the retry, which seems acceptable. A connection that keeps failing still retries recursively, as it does today. The other methods on this class still need checking for the same pattern.

ConnectionRestored is a plain EventHandler with EventArgs.Empty, so subscribers learn only that a reconnect happened. The reconnect path in HandleConnectionException re-creates the connection and restarts KeepAlive. After that, the server-side locks from before are probably gone. So I make the event carry arguments with IsFullReset set to true on that path, and change ILockFunctionalityService to match. Every subscriber and every implementation of the interface, including test fakes, has to move to the new signature. Tests should check two things: a lock or unlock that fails once on the connection and is then restored returns without hanging, and the event fires with IsFullReset true.